In the MediaSync path-trimming control code, the local flag that records whether the path ends with a folder delimiter is named bEndsWithInd. The name is unclear and slows anyone reading the trimming logic. Rename it so it plainly says what it tracks. Behaviour must stay exactly the same.

The trimming routine in MediaSync.Controls strips a trailing FolderDelimiter from sPathTrimmed before the width-reducing loop, so that Split does not yield an empty last segment. It re-appends the delimiter once Width is no longer greater than maxWidth. A boolean remembers whether that strip happened, but it is called bEndsWithInd. "Ind" is an unclear abbreviation. Paired with sFolderDelim right next to it, it reads as if it meant something other than "ends with delimiter". The comment above it already explains the intent in terms of a delimiter, so the name should match: bEndsWithDelimiter.

This is a pure local rename. The declaration, the assignment inside the EndsWith branch, and the check after the loop are its only uses in this method, so nothing outside needs touching. I am not changing the logic or the comment. Existing trimming tests should pass unchanged, including paths with and without a trailing delimiter, since compiled behaviour is identical.